The main server-response handler still uses the old service ID and passes the result code to the error processor with a type that doesn't match its int parameter. It should follow the shared protocol definitions the rest of the networking code now uses, so domain-system replies keep routing correctly.

Right now the handler calls ProcessErrResult with packet.RESULT cast to uint. GlobalData.ProcessErrResult takes an int, and C# has no implicit uint-to-int conversion, so that call won't compile against it. I'll cast to int to match the signature.

The outer switch matches enNETWORK_SVC.DMS. The socket code and GlobalData.Dispatcher now send and match on SID.C2GDMS, with C2GDMS_MID message IDs and ERR for results. If this case keeps the old enum, it depends on that enum staying numerically equal to the new one. I could keep the old enum as an alias, but two sources for the same IDs will drift. So the case should use SID.C2GDMS directly.

The inner MSGID switch probably still names old message IDs, and I need to check those too. The existing behaviour stays: a non-zero RESULT for which ProcessErrResult returns zero still falls through into the cases.

A test should pin down two things. A C2GDMS reply must reach this branch. A non-zero result that ProcessErrResult rejects must stop the handler before any state changes.